The start and tile-click routines of the tile-matching game are hard to read. Almost every read or write of the pair lists, the board grid and the remembered-click slots carries a redundant type conversion, the centre-alignment value is converted twice before use, and the main form goes through an extra object step. Please strip this noise so the shuffle, board fill and match logic can be followed and checked. The game must behave exactly as before: the same shuffle, board layout, click handling, pair detection and restart behaviour.

Right now the start routine builds the form helper with `(System.Windows.Forms.Form) (object) (CEnhancedObject.GetControlStringOrRef(...))`. It centres label3 and label4 with `(int) ((double) (__main_flb.alCenter))`. The shuffle loop and the four board-fill loops index `__main_sortd` and `__main_shuff` through `((String[]) (...))`. The click handler reads `__main_board` through `((String[,]) (...))` and indexes `__main_oldclicks` through `((String[]) (...))` every time. It is unclear why each access repeats these conversions. They make the long single-line shuffle step and the two board lines that mark a found pair with "-" very hard to read.

These casts do not change any value as long as the fields already have the types being cast to. So my first step is to check the declarations. `__main_sortd`, `__main_shuff` and `__main_oldclicks` should be `string[]`. That fits with `__main_oldclicks` being assigned `new string[] {...}` directly. `__main_board` should be `string[,]`, and the unconverted write `__main_board[0, ...] = ...` already depends on that. If any of these fields is declared as `object`, the plain indexing will not compile, and I would have to fix the declaration rather than keep the casts.

The alignment value needs the same check. If `alCenter` on the FormLib helper is an `int` and `TextAlignment` takes an `int`, the round trip through `double` is the identity and I can pass it directly. If `alCenter` is some other numeric type, dropping the conversion either fails to compile or resolves to a different overload, so I need to confirm its declared type and the parameter type of `TextAlignment`. For the form, going through `object` first adds nothing. A direct cast from whatever `GetControlStringOrRef` returns to `Form` gives the same run-time check and the same exception if the control is not a form.

I am keeping everything else as it is: the string-based loop counters, the `== "" ? 0d : double.Parse(..., cul)` index parsing, the `localSn` null-to-empty temporaries, and the `htControls.Remove`/`Add` pair that makes a restart work. Cleaning those up would change more than readability, and the aim is no behaviour change. One spot in the found-pair code reads `__main_oldclicks[0]` three times without a temporary, while the other three slots go through `localS13`–`localS15`. I am leaving that asymmetry alone and only dropping the casts. The null and empty-string handling there stays the same, so a slot that holds "" still parses as 0.

The edge cases are the ones the casts would have hidden. A null entry in the pair arrays still becomes "" through the temporaries. An index out of range still throws in the same place, because a cast never guarded the bounds. A non-form control passed to the helper still fails at the same cast. Since each edit is local and mechanical, I should search the file to confirm no access to these four fields still uses the old form. Leaving some behind would not break anything, but it would undo the point of the work. Nothing outside this file should need to change.

For testing, I want to confirm the game is unchanged. The shuffle should still place each picture on exactly two of the 16 slots, and the sorted list should end up all "-". Row r of the board should take shuffled entries r*4 through r*4+3. A matching pair should set both board cells to "-" and `__main_ok` to "1", while a miss should leave the tiles to be turned face down on the next first click. Restarting from the menu should rebuild the helper without a duplicate-key error. label3 and label4 should still be centred.